In the arena (yanwuchang) chat UI, pressing "leave message" on an entry from the message board throws a null reference. These entries have no MailInfo. Leaving a message should work from both mail entries and message-board entries, and it should address the right player.

OnLeaveMessage opens UI_YanWuChangLiaoTian. The callback fires Events.ArenaEvents.LeaveMsgHelper with int.Parse(MailInfo.Params[3]) and MailInfo.Params[1], so it always reads MailInfo. An entry built through the arena message-board path never sets MailInfo, and the callback dereferences null when the window opens. The existing comment already admits this. For those entries the item carries its own PlayerId and MsgPlayerItemInfos.PlayerName, so that data is available.

The fix is to branch inside the callback. When MailInfo is present I keep the mail path as it is, with Params[3] still parsed as an int and Params[1] as the name. Otherwise I send PlayerId and MsgPlayerItemInfos.PlayerName. I don't want to build a fake MailInfo, because that would hide which source the data came from. I still need to check that MsgPlayerItemInfos is always set on message-board entries, since the else branch assumes it. A test should open the chat from each kind of entry and confirm that LeaveMsgHelper receives the expected id and name without throwing.